Several local variables in the doll-creator code have vague or misleading names, such as `angle2` for the angle shown in the rotation readout. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the rotation dragger's drag handler I swap the drag direction's components into `dirFixed`. I take `Atan2` of it in degrees and shift any angle that is not positive up by 360. The result goes, truncated to an int with a degree sign, into `_rotationText`. The variable holding that value is called `angle2`. The name hints at a second angle that doesn't exist here, and it hides that this value only drives the on-screen readout. I'm renaming it to `displayAngle` and leaving the math untouched. The `> 0` test, the +360 wrap and the int cast all stay exactly as they are.

This is part of a naming sweep across the project. Generic or mismatched locals such as `obj`, `pT`, `pBundle` and `pFrecklesObject` get descriptive names. In the scale dragger the X and Y stretch locals are swapped back to match the axis they feed. Each name is local or a parameter, so callers are unaffected, and only identifiers and two redundant `(float)` casts in the scale dragger change. A test here only needs to confirm that the readout text for a given drag direction is the same before and after.